Logging in sends the user's name and password in the query string of a GET request to the user-details endpoint, so the password ends up in the request address. The login should carry the credentials in the request body, leaving the address free of the password.

Right now the login handler copies UserName and Password into LoginLN, as its own comment admits, but never sends it. The call to GetIDAUserDetails passes the two strings, and the service interface builds them into the GetUsersdetailsMob query. The LoginLN object is already filled with exactly the fields the request needs. So the natural fix is to turn the interface method into a POST on the same path, take a LoginModel as its content, and pass LoginLN in. That is simpler than adding a separate request type or moving the credentials into headers. The reply handling stays the same: a null result still means the credentials were rejected, and ApiException or network errors still fall into the existing catches.

The server side probably needs matching work so that GetUsersdetailsMob reads a POST body, and that still needs a look. I also want to check for any other callers of GetIDAUserDetails. The login test should keep checking that Settings.TypeID, StoreStaffID and the welcome text come back as before. It should also check that the old address form, with Name and Password in the query, no longer succeeds against the test server.